The logging wrappers in LogUtilCLP are hard to read. Every trace, info, warn and error method builds throwaway string arrays with names like array, ex and ex2, and an ex local next to an exception parameter also called ex is confusing. The event-logging method compares isEventLogger against a local set to true, resets a variable that is already null, and names its values text and arg2. I want these methods to read plainly with exactly the same logging output: the same levels, the same messages to both outputs, and the same event format handling.

Each wrapper follows one pattern. After the optional Init() call it builds a one-element string array holding either strMessage or strMessage, a newline and ex.ToString(). It passes that array to LogWrite. It then builds a second, identical array and passes it to LogWrite_ex. The level numbers are 8 for trace, 4 for info, 2 for warn and 1 for error. The other arguments are 0u, "", 0, "" and the format "%s". The temporaries exist only to be passed once, and their names carry no meaning. In the overloads that take an exception, the name ex2 only exists because ex is already the parameter. In the overloads without one, a string array named ex is simply misleading.

In the event method, flag is always true, so comparing isEventLogger to it is the same as testing isEventLogger directly. Inside the branch, text is set to null again even though it starts as null. The names arg2 and text hide what the values are: an argument count capped at 10, and the printf-style format built from that many "%s" tokens. I plan to rename them count and format and to test the bool directly. The empty-argument case builds an array only to pass it once, so it gets the same treatment as the wrappers.

The code suggests another tidy-up: build the array once and pass the same instance to both LogWrite and LogWrite_ex. I am not doing that. I would first need to check how those two calls handle their argument array. Today each call gets its own array, and reusing one would be a real change in behaviour, not a readability fix. So I will write the array inline at each call site, which keeps one fresh array per call. For the same reason, ex.ToString() stays evaluated separately for each call, as it is now. The comment above the first wrapper already says ex must not be null, and that stays true.

The edge cases in the event method must come out exactly as they go in. If isEventLogger is false, nothing is written. With more than 10 arguments, the format holds ten "%s" tokens and the extra arguments are passed through but not referenced. With zero arguments, format stays null, but that path returns early after writing "" with "%s" at level 32768 and the given eid, so the null format is never used. If arg itself is null, arg.Length throws before and after alike. The logHandle check between building the format and writing is not something I am touching.

There are similar clean-ups in Module1: byte-cast boolean expressions become direct comparisons, and a decrement result named num becomes isLastModule. That work probably belongs to the same readability pass, but it is independent of this file. Nothing here changes any signature, so no callers need updating.

A test should record LogWrite and LogWrite_ex calls for each of the eight wrapper overloads. It should check the level, the "%s" format, and that both outputs receive a single element equal to the message, or to message plus "\n" plus the exception text. For the event method, it should cover a disabled logger writing nothing, zero arguments producing "" with "%s", three arguments producing "%s%s%s", and twelve arguments producing ten "%s" tokens while still passing all twelve through.